The attendance swipe-transaction report does not build cleanly against the shared connection library. Its database-dialect switches compare BraneBex.GDatabaseType against a separate eDatabaseType enumeration, while neighbouring attendance and shift classes each use yet another database-type enumeration. With several competing enums, the compiler or the runtime value can disagree with the case labels, and the wrong SQL variant, or none, gets built for SQL Server, MySQL, PostgreSQL or Oracle. I want this report to recognise the configured database through the one enumeration the connection library exposes, so it keeps choosing the right query text and ordering for each backend.

Right now this report builds its SQL in three places that branch on BraneBex.GDatabaseType. The main SELECT and the UNION ALL SELECT each have one branch for eDatabaseType.MsSql, MySql and PostgreSql, and a second branch for eDatabaseType.Oracle. The two branches build the same select list over AttenSwipeTrans, empinfo and SwipeApprover but differ further down in the query. The trailing ORDER BY switch has a branch for MySql and PostgreSql, which orders by AttenSwipeTrans.App_date desc and AttenSwipeTrans.TransNo desc when mOrderby is empty, and a branch for Oracle, which orders by the bare App_date and TransNo.

The problem is that eDatabaseType is one of several parallel enumerations. Other classes in this namespace switch on BraneBex.DatabaseType, a bare DatabaseType, or BraneBex.SpineDataBaseType, and those are being moved onto BraneBex.GetDatabaseType together. Judging by the casts the other classes already use, GDatabaseType is probably a plain integer, so every case label has to be an integer constant taken from the single enum that the connection layer actually uses to set that value. If this file keeps a separate enum, its case labels either fail to compile against an integer switch or silently match the wrong numeric values.

I'll follow the same form the sibling classes are adopting: cast each member, as in (int)BraneBex.GetDatabaseType.SqlServer. I could change the type of GDatabaseType to the enum itself, which would make the casts unnecessary. But that would reach into every caller across the project, and the other classes in this change already use casts, some to int and some to Int16. Keeping the cast keeps this file consistent with them and keeps the edit local. The member names don't line up one-to-one with the old ones, so I need a careful mapping: MsSql becomes SqlServer, MySql becomes MySQL, PostgreSql becomes PostgreeDB (spelled that way in the library enum, odd as it looks), and Oracle stays Oracle.

For edge cases, I'm keeping the set of backends each switch covers exactly as it is. Both SELECT switches keep SqlServer, MySQL and PostgreeDB on the shared branch and Oracle on its own. The ORDER BY switch keeps only MySQL, PostgreeDB and Oracle. SqlServer still falls through that switch with no ordering appended, the same as before. Whether that is right for SQL Server is a separate question, and I won't widen the behaviour as part of a rename. The query text inside each branch stays untouched, including the mOrderby handling and the workflow_log.w_Stage suffix.

Beyond this file, any remaining references to eDatabaseType elsewhere need a look. Once nothing uses it, its declaration and any using directive that only existed for it can probably go, much as SpineDBOperation is being dropped in another class. I also need to confirm that whatever assigns GDatabaseType stores a GetDatabaseType value. If it still stores an old enum's number, every one of these switches would quietly pick the wrong branch.

A test should set GDatabaseType to each GetDatabaseType value in turn and check the generated SQL. SqlServer, MySQL and PostgreeDB should produce the prefixed-column variant in both the main part and the UNION ALL part. Oracle should produce its own variant. With an empty mOrderby, MySQL and PostgreeDB should end with the App_date and TransNo ordering qualified by AttenSwipeTrans, Oracle should use the unqualified form, and SqlServer should add no ORDER BY from this switch.